Several main menu screens take their text sizes and outline thickness from constants named for other things. Hub buttons, checkpoint buttons, back and apply buttons, titles and labels get their font size from the hub button corner constant. Some outlines take their horizontal offset from the mobile font scale. As a result, adjusting corner rounding or mobile text scaling would quietly resize text or skew outlines across the menus. These values should be independent, and today's on-screen sizes should stay as they are. That way each of those settings can be tuned later without side effects.

Right now every hub entry built through MakeBrightHubButton passes HubBtnCorner as its final argument. That covers FRESH RUN, CONTINUE, STORE, CHARACTER, LOADOUT, HOW TO PLAY, ADVENTURER'S GUILD and DISCONNECT WALLET, plus the checkpoint buttons created per wave. MakeTextClean and MakeText take the same constant in their font-size slot. The neighbouring calls put plain sizes in that slot, such as 16, 13, 19 and 36, and MakeButton receives 20 there. So that trailing argument is a font size, and HubBtnCorner is being borrowed as "the number 22" only because it happens to hold the right value. Something similar happens with outlines. A couple of them set effectDistance to new Vector2(MOBILE_FONT_SCALE, -1.5f), and a comment even admits the horizontal thickness "follows that constant rather than a fixed pixel count."

The cause is coincidental value sharing. The name HubBtnCorner says it is about corner geometry. Anyone who changes it to reshape button corners would also change label sizes on the hub, the checkpoint list, the How To Play and Character back buttons, the bank CONVERT button, panel titles, storage headers, the licence badge and the tutorial checkbox mark. Likewise, changing MOBILE_FONT_SCALE would make those outlines lopsided, because the y offset is fixed at -1.5f while x would drift.

One option is a dedicated font-size constant that every caller shares. I'm choosing plain literals instead, because that is how the rest of these builders already express sizes. None of the surrounding calls go through a size constant, so 22 written at the call site reads the same way as the 16 or 36 next to it. For the outlines I'll write 1.5f for x, matching the -1.5f already used for y, so the offset is symmetric and clearly a pixel amount. The misleading comment about following MOBILE_FONT_SCALE goes away, since it would no longer be true.

Before I do this I need to confirm that HubBtnCorner really evaluates to 22 where it is used. If it holds any other value, or is computed at runtime, these literals would change how the menus look, and that is not the intent. The same check applies to MOBILE_FONT_SCALE against 1.5f. I also need to search the partial class for every remaining use of both constants. The hub screen is only one of many: the How To Play, Character, Guild bank, Unlocks, inventory, quest sign-up and tutorial offer builders all pass HubBtnCorner too, and any call I miss keeps the coupling alive. Whatever legitimately uses HubBtnCorner for corners, if anything, stays untouched.

One edge case is the tutorial. DefendBtn and GuildBtn are registered with TutorialAnchors by name, and BankConvert is registered too. Only the size argument changes here, not the object names or the RectTransforms handed over, so those anchors should be unaffected. Another is that MakeText and MakeTextClean might treat their size argument differently, for example through mobile scaling. Passing 22 where HubBtnCorner stood gives both exactly the same input as before, so their behaviour is preserved.

For testing, I want something that pins the result rather than the constants. After each menu screen is built, the hub and checkpoint button labels, the back buttons and the titles that used the borrowed constant should still report a font size of 22. The affected outlines should have effectDistance of (1.5, -1.5). Changing HubBtnCorner or MOBILE_FONT_SCALE in a test build should then leave those numbers unchanged, which is the decoupling the task asks for.